Several game tests restart the game on the same save by copying the same reset-and-rebuild steps inline, and this duplicates what the shared test helper already does. Those tests should use the common restart path so the restart behaviour is defined in one place and stays consistent.

In this test, after checking that match-3 mode is off and the level text reads 2, I rebuild the game by hand. I take Application.persistentDataPath, call Host.Reset, Wiring.Reset and Host.Configure(data, 1), build a new Scene over _screen, and then run one frame. That is the same sequence the base class Restart helper performs, except that Restart also calls Host.Quit first. This inline copy is also the only reason the file imports Example. Another test repeats the same copy.

I want these tests to call Restart. To get there, Restart must not quit, because these tests never quit before restarting. So I move Host.Quit out of the helper and into the one test that relies on it, the wardrobe badge test, which now calls Host.Quit explicitly before Restart. The helper's doc comment then drops the mention of quitting. Once the inline code is gone, the Example import has no use and goes away. The assertion that the level text still reads 2 after restart stays the same, and it now runs on the string Restart returns.